The savegame round-trip test reports a mismatch when a guest is holding something at save time. The object he carries is listed by its position, and that position shifts in the frame the load ends, because the person holding it moves on. The test should still compare what each guest holds, but only by its kind and not by where it is, so that an honest round trip passes.

The park snapshot collects every serializable object that is not a Person and is not loose trash. Each entry is the object's reference name, followed by its position to two decimals. Cars and Trains are the only exceptions: they are listed by name alone, because they move on in the first frame after the load. An object that a person carries sits under that person's transform, so it moves with him during that same frame. Its saved and loaded positions therefore differ, and the test fails even though nothing was lost. The guest entries already record what each guest holds by reference name, plus whether it is still on him.

I'll add a third exception, next to Car and Train, for any object with a Person ancestor, using GetComponentInParent<Person>(true). Passing true means an inactive person or item still matches. I prefer this to listing item types, because anything parented under a Person is covered, including objects held by people who are not guests. I'll also update the header comment to say that held objects are compared by kind only. A test should pin down that a park with a guest carrying an item round-trips equal, while free-standing objects are still compared by position.